The persistence layer has several misleading names and one dead statement that make it harder to read. In the batch-delete fallback, the variable holding ids that are still present after the delete is called "nonexistant", the opposite of what it holds, so a comment was needed to correct it. Encrypted items are named "nonSaveItem", which is unclear. The malformed-database diagnostics dictionary is just called "value". The ExecuteNonQuery flag name is misspelled. CheckIfTableExists also calls ToString on the result and throws the value away. Please clean these up without changing behaviour.

This is a readability pass over the SQLite persistence code, and behaviour has to stay exactly as it is. The most confusing spot is the batch delete. When the count from the batch ExecuteNonQuery does not equal fileNumberIds.Count, the code calls GetItemsByIds to find the ids that are still in the table. It broadcasts a "#DownloadTrace: Failed to delete records" notification with those ids and then tries DeleteItem on each one. The local variable is named nonexistantIds, which says the reverse of what it holds, and a two-line comment is there only to warn readers about that. I'll rename it to stillPresentIds and cut the comment down to one line saying these are the ids still present after the batch delete. The notification text keeps the same prefix and joins the same ids, so anything reading the logs sees no difference.

The other renames follow the same idea. In the single-item insert path, the pattern variable from "item is IEncryptable" is named nonSaveItem. It is just the item as an encryptable, so encryptable is the better name. In the bulk encrypt path, the foreach variable is also nonSaveItem, but there it is a tuple whose Item2 gets cast to IEncryptable. I'll call it item. That does not clash with anything inside that method, because items is the parameter and item is free in that scope. I'll still let the compiler confirm it. In the catch block for "database disk image is malformed", the dictionary named value is passed to NotificationMessage as exceptionData. Giving the local the same name as the parameter makes the call read naturally, and the keys "Entity Type" and "Entity Content" stay as they are.

The parameter logErrorIfNoRowsAffectd on ExecuteNonQuery is misspelled, and I'll fix it to logErrorIfNoRowsAffected. This is the one rename that can reach call sites. Positional callers are fine. Any caller that passes it as a named argument would stop compiling, so I need to search the project for "logErrorIfNoRowsAffectd:". The method is private, so any such callers can only be in this class, and the build will catch any I miss. The condition it guards stays the same: zero affected rows, flag set, and not the "nq" manual statement.

In CheckIfTableExists, the bare result.ToString() statement discards its value. The following bool.TryParse already calls result.ToString(), so deleting the bare call changes nothing observable. That includes a null result, which would throw at the same point either way, because the TryParse argument evaluates it too.

I'm leaving some things alone on purpose. "throw ex" in the insert catch resets the stack trace, and "Persistance" is misspelled in the namespace. Renaming the namespace would ripple across files, and changing how the exception is rethrown is a behaviour change. Neither belongs in a pure rename pass.

There is no new behaviour to test, so existing tests are the check. The ones that matter are a batch delete where the affected count falls short of fileNumberIds.Count, where the fallback should still delete the leftover ids one by one and broadcast the same message. Another is CheckIfTableExists returning true and false for existing and missing tables. A third is inserting encryptable items, single and bulk, where stored values should still come out encrypted. If the build compiles and these pass, the cleanup is done.